UI sound effects are triggered with bare numeric indices such as 3 or 5 across many menus. It is unclear which sound each number plays, and this makes wrong-sound mistakes easy. Callers should be able to name the sound they want, such as select, close window, back or arrow.

In BattleEvent, ClaimReward and GoToMap call AudioManager.instance.PlayUISFX(5), and Back calls PlayUISFX(3). The same magic numbers are scattered through menus such as HelpManager, PVP, CharacterManager and MainMenu. Judging by usage, 0 is the arrow sound, 1 is back, 3 closes a window and 5 is select. A reader has to know that mapping by heart. I plan to introduce a named UISFX enum and make PlayUISFX take it, rather than adding int constants. With a typed parameter the compiler rejects a stray literal other than 0, which C# converts implicitly to any enum type, so no call site can keep passing a nonzero raw number unnoticed.

The enum values have to line up with the existing clip indices so that each call still plays the same sound. That means 0, 1, 3 and 5 need explicit values. Filling the unknown slots is something I still need to check against AudioManager's clip array. Every caller in the project must switch over, including files I haven't listed here. A test should assert that each named value resolves to the same clip index as before.